The Ebx type declarations for the TormetroBroadcastingShared queries write every metadata attribute with the global:: prefix: class meta, guid, hash, field meta and field index. That makes these files noisy and harder to scan and compare, and it doesn't match how people would write the attributes by hand. The goal is the same attribute set with the same arguments, written in the plain short form across these types, Journal_GetPerfAnalysisPlayer included. Behaviour and layout must not change.

Right now Journal_GetPerfAnalysisPlayer decorates the class with global::EbxClassMetaAttribute, global::GuidAttribute and global::HashAttribute. Each of in_halfType and out_output carries global::HashAttribute, global::EbxFieldMetaAttribute and global::FieldIndexAttribute. The values matter: offsets 32u and 36u, type code 16627, field indices 1 and 2, and the hashes. The same prefix pattern shows up across the sibling query types. The cleanup is to drop the global:: qualifier and keep every argument byte-for-byte. I won't switch to the shorter attribute-name spelling without the "Attribute" suffix, and I won't touch the casts, because neither helps readability here and either would widen the change. I'm also leaving other global:: uses alone, like the (global::System.Type)null cast and base types written as global::Sdk.Ebx.BCGameQuery, since they aren't attribute names.

The main risk is name resolution. Without global::, each attribute name has to resolve from inside namespace Sdk.Ebx. That works because the global:: spelling shows these attribute types live in the global namespace, which encloses Sdk.Ebx, and nothing nearer may shadow them. A type called GuidAttribute is the likely clash, so I still need to check the usings and confirm which one binds. A build is the real test. Beyond that, a reflection check on a few types, Journal_GetPerfAnalysisPlayer among them, should confirm the same offsets, hashes and field indices come back.